When a payment is split across the party, the heroes can lose more gold than the price once one of them cannot cover their share. With gold of 17, 110 and 241, paying 50 should leave exactly 318 in total. Payments need to take the price and no more. The Phex temple's weapon repair, which is paid for with the god's grace, should also be covered by a test.

In changeWealth, each hero with gold pays a share, _cash, of the amount still owed, which is a negative number. A hero whose gold cannot cover the share pays all they have and drops out of the count. The share is probably worked out again over the heroes who remain, and nothing keeps it from becoming larger than what is still owed. A later hero can then overpay. The narrowest fix is to clamp the share so it is never below amount. This keeps the existing split and drop-out logic as it is and avoids reworking the whole distribution.

The test needs a third hero so the split really involves several shares. The gold values should make the poorest hero drop out, and the assertion should check that totalWealth falls by exactly 50. I am also adding a test for Phex's temple. It sets the grace to 10, breaks the first hero's weapon, and uses the temple's repair. It then checks that the weapon is fixed, that a message appears, and that the grace is used up.